On Form5, the Button21 and Button22 buttons do nothing when clicked. Each is meant to add one more pipe to the current tier, with size 92 and 104 respectively, and then refresh the entry display and status. Users cannot add those two pipe sizes until the clicks work.

Button21_Click and Button22_Click already hold the right logic. Each raises HON(DAN) by one, stores 92 or 104 in PAIPE at the new position, and then calls TOUROKUHYOUJI and GENJO. Neither method has a Handles clause, though. So unless the designer code attaches them with AddHandler, which I still need to check, the click events never reach them. The neighbouring handler, which ends just before these, follows the same pattern and does get called. The other Form5 partial files have this same missing wiring for several buttons and menu items, so they need the same treatment.

I'll add Handles Button21.Click and Handles Button22.Click rather than wiring them in the designer. That matches how MenuItem4_Click is already declared. First I need to confirm the buttons are declared WithEvents and that nothing already attaches these handlers; otherwise a single click would run twice. A test should check that one click on Button21 raises HON(DAN) by exactly one and stores 92, and that Button22 stores 104.